The test suite still checks image helpers that the application does not appear to rely on: enlarging a small picture, making a thumbnail, and fixing a blurry image. Those checks fix sizes for behaviour nobody asks for, so they get in the way of trimming the image code. The picture tests should cover only what the inventory screen depends on. Large pictures are shrunk to the width limit, small ones are never enlarged, and a loaded file comes back as JPEG. Every test should also get its unique item codes from one shared place.

Right now the picture tests get their unique group codes from DataTests.NewCode(). The found-by-SKU test, the AI lookup test, the image search test and the resize test all do this. At the same time some of them lean on InventoryScreen for everything else: AddItem, constructing the screen, driving it. The resize test, ImagesAreShrunkEnlargedAndReencoded, checks several things. It checks that ResizeJpeg takes a 3000×2000 PNG down to 1024×683 and leaves a 200×100 one alone. It checks that EnhanceImage blows 200×100 up to 1024×512, that CreateThumbnail yields 256×128 from 100×50, and that FixBlurryImage keeps 100×50. Finally it checks that LoadAndProcessImage on a 2048×100 file at 512 returns bytes that PictureHelper.TryGetExtension sees as "jpg".

I'm tightening the suite to the behaviour the screens actually use. I drop the EnhanceImage, CreateThumbnail and FixBlurryImage assertions, which pin sizes for operations with no caller I'm keeping a test for. I rename the test to ImagesAreShrunkNotEnlargedAndLoadedAsJpeg so it says what remains. The 200×100 case stays because it is the one that proves ResizeJpeg never enlarges. The 3000×2000 case pins the aspect-ratio rounding to 683. I still need to check whether those three helpers have any other callers before touching the helpers themselves.

For codes, I'm moving to InventoryScreen.NewCode(). These tests already treat InventoryScreen as their harness, and other test classes are being reworked the same way. StoreTests and the stock-listing filter tests switch to it too, so DataTests probably won't need to supply codes at all. InventoryScreen must expose NewCode with the same contract: a short, unique string that works as a folder name, an SKU prefix and a file name. The temp-folder test builds paths from it, and the store test sends it straight as an SKU. Every remaining caller of DataTests.NewCode across the project needs the same switch.